The equipment icon's UpdateIcon declares levelID and size at the top of the method, well away from where they are used, and they read like shared state. As part of a wider readability pass, each local should be declared where it is first assigned. Behaviour must not change.

UpdateIcon declares levelID and size at the top, uninitialised. levelID is only assigned inside the check that equipmentParamID falls within BMUserCareer.equipment.Length, and it is only read there too. size is assigned from BMUserCareer.newUnlockList.Count just before the badge search. Declaring both at the top widens their scope for no reason and suggests they carry over between the two sections. They do not.

I will declare levelID inline inside the bounds check and size at its assignment. This keeps the names, so the rest of the method needs no edits. Because the first section's block closes before size is declared, the two names cannot clash. Nothing else in this file has to change. Sibling files get similar local renames and scoping as part of the same pass. For a test, the level badge and the new-equipment badge should behave exactly as they did before: the same visibility for a valid ID, an out-of-range ID, and an empty unlock list.